On machines whose regional settings use a comma as the decimal separator, the screening values (bottom error, water error, bottom up, water up, fish strength) and the top and bottom power-law exponents in the flow config are read wrongly. A value stored as "0.5" is either misparsed or makes the setup fail, depending on the locale. The shore-side alpha values next to them already read the same way everywhere. All of these numeric settings should parse identically no matter the system culture, so a measurement set up on one machine behaves the same on another.

In this parameter setup, the shore-side alphas Alpha[0] and Alpha[1] are converted with Convert.ToSingle and CultureInfo.InvariantCulture. The lines right after them are different. Boaterror, Watererror, Boatup, Waterup and Fishstr come from meaScreenConfig with plain Convert.ToSingle. CoeffTop and CoeffBtm come from meaFlowConfig with plain Convert.ToDouble. With no format provider, those calls use the current thread culture.

That is the cause. If the stored config strings use a dot as the decimal separator, as the invariant parsing of the alphas suggests, then under a culture like German the dot is not the decimal separator. Depending on the string, the call either throws FormatException, or it reads the dot as a group separator and quietly returns a number many times too large. The silent case is the worse one, because screening thresholds and power-law exponents would be badly off with no error at all.

The fix is to give these seven calls the same CultureInfo.InvariantCulture argument the alpha lines already use. That keeps the block consistent. I could also switch to float.TryParse or double.TryParse so that bad input falls back to a default instead of throwing. That would change the error behaviour, though, and the code nearby clearly expects exceptions on bad input: the comment about Convert.ToInt32 throwing on a missing extern_headsrc says so. I will not redesign that here. The existing empty-string checks that give 0f or 0d stay exactly as they are.

Some edge cases. A null value would fail the == "" check, and Convert.ToSingle and Convert.ToDouble return 0 for null with or without a provider, so that path is unchanged. Values that contain no fractional part parse the same under any culture. Leading or trailing whitespace was tolerated before and still is. The one behaviour change is intended: a config string written with a comma decimal separator will now fail or misparse under every culture, where before it only worked under comma locales. That is probably fine, but I should check how these config strings are written. If the writer formats with the current culture, it needs the invariant culture too, or a file saved on a comma-locale machine will stop loading correctly. The Convert.ToInt32 calls further down are integer-only, so culture matters less there, but they are worth a glance.

A test should set CurrentCulture to something like de-DE and feed "0.5" for each screening field and each power exponent. It should then check that ps ends up with 0.5f or 0.5d, and not 5 or an exception. A second case with empty strings should confirm each field still comes out as zero. Running the same inputs under en-US should give identical results.